When a presentation state holds more than one private shutter item and is converted to standard DICOM, only a single shutter can be written in the standard form. So the shapes of the other private shutters are lost or mishandled. The conversion should merge the shapes of all private shutters into the one standard shutter, so that a rectangle and a circle drawn separately both survive the conversion.

Today the conversion reads the private shutters into `shutt` before it calls `RemoveShutters()`. It then writes them back with `codec.Shutters = shutt`. The standard form holds one shutter, so assigning the whole collection cannot carry several private items through faithfully. Every shape that lives outside the first item is at risk of being lost. The fix I want is to take `shutt.AsArray` and use the first element as the base. For each later shutter, I walk its `Shapes` and copy each shape's coordinates into the first shutter through `SetCoordinates`. Then I assign that merged shutter to `codec.Shutter`. I merge into one shutter instead of picking the first and dropping the rest, because separate rectangle and circle items are plainly meant to coexist.

The edge case is two items that carry the same shape kind. The standard shutter can hold only one set of coordinates per shape, so the first one wins. The collision goes to `JLog.Error` so it is not silent. A null `shutt` keeps its current behaviour: shutters are removed and nothing is rewritten. The test should pin the full path. It draws a rectangle through `ShutterCodec` and adds a circular shutter as a second 0x20011069 item, then checks that two items read back. After `ToDICOM(false)` it checks that the private attribute is gone and that the standard shutter returns both the rectangular and the circular coordinates.